The handler that zips a media item's thumbnail together with its high-res file no longer builds against the zip library version we now use. I want it to build again and still produce the same archive: both files at the archive root, named and commented as they are today.

Today the handler calls zipFile.AddEntry with three arguments: the entry name, string.Empty as the directory inside the archive, and the stream. The empty directory puts the thumbnail (downloadFilename + "_thumb." + media.Extension) and the high-res file (downloadFilename plus the source extension) at the archive root. The zip library we build against probably no longer offers that overload. It now takes just an entry name, which may carry a path, and a stream. Passing the bare filename gives the same root-level placement, so I am dropping the empty directory argument rather than building a path prefix into the name.

The rest stays as it is. The "Lowres" and "Highres" entry comments stay, the archive comment stays downloadFilename, and the nested using blocks around medStream and the FileStream stay. Because the library may read the streams only when the archive is saved, I still need to confirm the save happens inside those blocks. Other callers that use the old three-argument AddEntry probably need the same fix, and I'll search for them. A test should open the resulting archive and check three things: two entries with those exact root names, their comments, and that the content matches the source bytes.